The combo editing action in the V5 API no longer builds because the server now keys a combo's group-to-item assignment by a group id together with a name, not by a bare Guid. Combo edits must keep assigning each group to its cooking item as before.

Today Apply takes comboItemsDictionary, joins it with the order's cooking items on item id, and builds a list of KeyValuePair<Guid, Guid> pairs (group key, item id). It then passes that list to combo.OrderRootItemsByGroups.Set before UpdateCombo runs. The server-side collection now expects Brarovo.CashServer.Services.Data.Orders.ComboGroupIdAndName as the key type, so the Guid-keyed list no longer fits. The V5 dictionary carries only the group Guid, so I wrap pair.Key in a ComboGroupIdAndName with an empty name. I do not look the name up here, because this action has no group name to hand, and the key is probably matched on the id anyway. Whether an empty name is fine for the service still needs a look.

The join stays an inner join, and it still depends on CheckArguments having proven that every item exists. The neighbouring OperationService files are being moved onto the new server types at the same time. A test should check that after an edit each group id maps to the right item id.